The expired-key renewal check before connecting forces the compiler to treat the JWT as non-null, even though the condition already guards it. These suppressions hide real nullability information. The code should compile cleanly with accurate nullability and keep its runtime behaviour.

Before connecting, the code sets usePrivate from !string.IsNullOrWhiteSpace(jwt). Renewal is then tried only when usePrivate is true, JwtExp reports a positive exp that is already in the past, and at least RenewRetryMinutes have passed since _renewLastTry. Both JwtExp calls pass jwt!. The suppression does nothing at runtime, because `!` only affects the compiler's nullability analysis. It does tell the compiler to trust a claim it cannot check. Nullable flow analysis probably does not carry the IsNullOrWhiteSpace result through the usePrivate local, so the `!` exists only to silence a warning.

I drop the `!` instead of restructuring the guard. The logic is already correct, and evaluation order and short-circuiting stay identical. I still need to confirm that JwtExp's parameter accepts string?, or the build will warn. The COM reader's Meth gets the same cleanup, since it already returns object?. A test should pin down that a blank jwt never reaches JwtExp and that renewal still fires only for an already-passed exp.